Fixed-length string fields misbehave with non-ASCII text. Truncation and padding count characters, but the field is stored as a fixed number of bytes. Multi-byte text can therefore overflow the field or get mangled. Reading from a stream can also stop early, because a short read is not retried. Values should fit the byte length exactly, and reads should fill the whole field or fail.

The Value setter compares value.Length against _length, truncates with Substring(0, _length), and pads by _length - val.Length. All of these count UTF-16 characters, while the field occupies _length bytes on the wire. For anything outside ASCII, the encoded form can exceed the field, and padding then adds too much. I am assuming UTF-8 here, since that is what I measure with, and the Read/Write encoding still needs a check that it matches. The fix is to measure with Encoding.UTF8.GetByteCount. When the text is too long, I start from a character-bounded substring and drop trailing characters until it fits. I also drop a trailing high surrogate so a pair is never split. Padding becomes its own step after truncation, filling _length minus the byte count. That way a value that shrank below the limit by dropping a multi-byte character still gets padded to exact size. I assume PaddingCharacter is single-byte. The hook that reassigns through Value needs the same byte-count comparison.

Read currently calls input.Read once and ignores how many bytes came back. Streams may return fewer bytes than asked. I loop until the buffer is full and throw EndOfStreamException if a read returns zero. Tests should cover multi-byte text at and over the limit, a surrogate pair straddling the boundary, padding after such a truncation, and a stream that returns data in small chunks or ends early.